When a canvas group is faded out over time and then shown again straight away, it comes back fully visible but still ignores clicks. Showing a group at once should leave it both visible and clickable, for both the scaled-time and real-time variants.

EnableCanvasGroup and EnableCanvasGroupRealTime take a duration. With a nonzero duration they fade. Their zero-duration branch only sets interactable and alpha. A timed hide probably turns off blocksRaycasts at some point during the fade. If so, a later instant show restores interactable and alpha to 1 but never turns raycast blocking back on, and the group stays deaf to clicks. I'll have the instant branch in both functions also set blocksRaycasts to match enable. That keeps the instant path complete in itself, instead of making it rely on whatever state an earlier fade left behind.

The test should run a half-second hide on a scaled-time group and a real-time group, advance 35 frames, and then call each function with zero duration and enable true. It then asserts that blocksRaycasts is true and alpha equals 1 on both. The existing instant-hide assertions stay as they are, and an instant hide should now clear raycast blocking as well.